Reading the Estuder product record from PRODUCTINFO returns the oldest row, meaning the one with the lowest Id. When a newer record has been saved, callers still get the old version back. The read should return the record saved most recently.

Right now GetEntityObject runs "SELECT Id, EstuderVersion FROM PRODUCTINFO ORDER BY Id LIMIT 1", so it returns the row with the lowest Id. The summary says the table holds one record, but nothing prevents a second one from being saved. Once that happens, the first row hides every later version. The smallest fix is to sort by Id descending and keep LIMIT 1. That assumes a higher Id means a later save, which is probably true for this table's keys. I prefer this to deleting older rows on save, because it leaves history in place and keeps the change to the read only. The two doc comments need updating to say "the record saved last (the highest Id)". The empty-table case still returns Nothing.

The local-licence reader has the same pattern and should be changed the same way. A test should save a second record and check that its Id is higher. It should then check that GetEntityObject returns the new version and Id. Because the test expects the parameterless Save() to stamp that newest record, I still need to check that Save() finds its row through this read.